In MakeBetScrutinyByDate the bet scrutiny table adapter sits in a local named just "o", which says nothing about what it holds. Readers of this service should be able to tell at a glance what the variable is. Behaviour must stay exactly as it is.

MakeBetScrutinyByDate creates a BetScrutinyTableAdapter in a local called o. It calls BetScrutiny on it with the nullable Date, passing that value through unchanged, and returns true whenever the call does not throw. The scrutiny work happens in the stored procedure behind the adapter. The one-letter name makes the method harder to read than it needs to be, especially next to the comment describing the procedure call. This is part of a wider naming cleanup. The accounting compiled queries are getting the same treatment: their lambda parameter paymentDetail, which actually ranges over AggregatePayments, is being renamed to payment.

I am renaming the local to ScrutinyTableAdapter, which names what it holds. I am not going further, for example turning the adapter into a field or moving the call elsewhere, because the point is readability with no change in behaviour. The variable is local, so nothing outside the method refers to it. Null Date handling and the always-true return stay as they are. No new test is needed beyond checking that the method still compiles and calls the procedure as before.